The grabber library has renamed its enum members: device types now use a DT_ prefix and camera commands use a CC_ prefix. The application still uses the old names, such as USB_VIDEO_TYPE, TeleDown, TeleUp and PushZoom, so it no longer builds against the library. This file needs to compile against the new names and keep its current behaviour. USB3 cameras must still be recognised by VID/PID and still get one-push autofocus. In the image view, Plus must still zoom in, Minus must still zoom out, and releasing either must stop the zoom.

This file uses the grabber's enums in three places. Device detection walks Grabber.Vision6_Supportet_Devices and takes entries whose Type is eDeviceType.USB_VIDEO_TYPE and whose VID and PID match the detail; the HVR-M45 case depends on this. The autofocus handlers check Grabber.getControlType() against that same value to choose between AutoFocus_One_Push and AutoFocus_On_Off. The Plus and Minus handlers send TeleDown and TeleUp in the image view, and Plus_Minus_Up sends PushZoom on release. None of these names exist in the renamed enums, so each use has to move to its new counterpart.

For the device type I use eDeviceType.DT_USB3, the same value the camera selection code elsewhere now uses for USB3 devices. I still need to confirm two things in the grabber. First, that the supported-devices table tags the USB3 entries with DT_USB3. Second, that getControlType returns DT_USB3 for those cameras. If either is wrong, detection or the one-push autofocus path fails silently and nothing errors. For zoom, the hotkey code now maps ZoomPlusOn to CC_Zoom_In and ZoomMinusOn to CC_Zoom_Out. So Plus (old TeleDown) becomes CC_Zoom_In, Minus (old TeleUp) becomes CC_Zoom_Out, and the release (PushZoom) becomes CC_Zoom_Stop. I should check in the grabber that CC_Zoom_Stop actually ends the continuous zoom the way PushZoom did. The comment above the Plus call still names TeleDown, TeleUp and PushZoom and is now stale.

A test should check three things. In the image view, pressing Plus sends CC_Zoom_In, pressing Minus sends CC_Zoom_Out, and releasing either sends CC_Zoom_Stop. A camera whose control type is DT_USB3 takes the one-push autofocus branch. A supported device with a matching VID/PID is still picked up when its type is DT_USB3.